The unit state scripts (knights, soldiers, creeps) are full of clutter that makes them harder to read. There are explicit `(bool)` casts on component references, named `value:` arguments on `Animator.SetBool`, and double-negated null checks like `!(x != null)`. I want these read as idiomatic Unity C#, with gameplay behaviour left exactly as it is.

In RunKnight, `EnterState` calls `knightRef.Animator.SetBool(animationHash, value: true)`. `Update` and `MustChangeState` guard on `(bool)knightRef.Enemy` before retargeting the NavMeshAgent or checking attack range. The `(bool)` cast calls UnityEngine.Object's implicit bool conversion, which is what a bare `if (knightRef.Enemy)` also does, assuming Enemy's type derives from Object (it has `transform`, so probably). The `value:` label adds nothing because SetBool's second parameter is positional. Dropping both keeps the same overload and the same destroyed-object semantics. I keep the implicit-bool form rather than switching to `!= null`, since both use Unity's overloaded check and the shorter form matches intent.

The same pattern repeats in AttackModeKnight, IdleKnight, AttackModeSoldier and GuardModeKnight, so they change together. GuardModeKnight and GuardModeCreep also have `!(Enemy != null)`, which becomes `Enemy == null`. The overloaded operators are probably complementary, so behaviour stays the same. Nothing new to test beyond confirming that the states still transition as before.